In the multi-account order panel, the chosen quantity type for buy, sell/close and aim-ratio orders is remembered under a single key per category. When several order panels are open, they overwrite each other's choice. Each panel should remember its own quantity type independently.

Right now, when the quantity type changes, the code looks at which order direction is selected and saves the value through ConfigCenter. Open-side selections go to "BuyQtyType". Close and close-today selections go to "SellQtyType". Aim-ratio selections go to "AimRatioQtyType". It then calls SaveConfig. These keys are the same for every instance that shares configtype, so a second panel's selection clobbers the first. ModelCount already exists on the model and probably identifies which panel instance this is, so appending it to each key gives every panel its own slot. This keeps the existing configtype grouping and doesn't need a separate config section per panel.

The same suffix has to be used wherever these keys are read back. I still need to find that loading code, probably elsewhere in this class, and make it match. Otherwise the saved value won't be restored. Previously saved unsuffixed values will no longer be found, so a sensible default is probably needed.

A test should set different quantity types on two panels with distinct ModelCount values, reload, and check that each panel gets back its own type for buy, sell and aim-ratio.